The method that fills the drive-info list, parse_IDbuf, copies the disk path, serial number, firmware and model from global_var into throwaway local variables before adding them. This is noise. The code should read more directly, and the list view must show exactly the same values as it does now.

Right now parse_IDbuf puts global_var.phy_disk, str_SN, str_FW and str_model into locals named test_disk, sn, FW and model. It uses each local once, as a subitem of LV_DI items "0" through "3", and never touches it again. The locals add no checks and no conversion. They only add lines and names for a reader to follow. I will pass the global fields straight to SubItems.Add. The values, their order and the item keys all stay the same, so the output is identical. The id byte parsing that follows, starting with the NCQ check on id[153], is left as it is.

This is part of a wider cleanup of unused locals and redundant casts across the project, so there is no behavioural change to cover with a new test. The check is the existing drive-info display. After the change, items 0–3 should still show the disk path, SN, firmware and model exactly as before.